The PDF data report no longer builds against the MigraDocCore/PdfSharpCore libraries the reporting code is moving to. In that library, image insertion no longer takes a plain file path. The report still passes paths for the custom header logo, the built-in footer logo and the chart images. Some unqualified IO.File calls also no longer resolve once the new libraries are imported. I want the report to compile and produce the same output as before: header logo, footer logo and summary chart images at their current sizes and positions, and the footer still omitted when the logo cannot be read.

PDFDataReport has two near-identical report builders. Each adds an optional custom logo to the header cell headerTab(0, 1) when _Options.CustomLogoPath is set. Each footer writes the built-in resource Logo_sollenia_m_solutions to ragrmslogo.jpg in the temp folder if the file is not there yet, reads its dimensions with Drawing.Image.FromFile, and inserts it into footerTab(0, 1). Each also inserts a chart image file, imgFile, into starRow(baseColumn), sized from imgWidth and imgHeight. All of these call AddImage with a string path. That overload is what the old MigraDoc offered. In MigraDocCore, as the sibling changes in frmViewData2 and the other report classes show, AddImage wants an image source object instead, so every call here fails to compile.

The other break is the two checks written as IO.File.Exists(logoFile). They relied on IO resolving to System.IO. With the PdfSharpCore/MigraDocCore imports in place, an imported namespace probably brings its own IO child, which makes the partial name point elsewhere or become ambiguous. Writing System.IO.File.Exists removes the guesswork, and frmMain gets the same treatment for File.Exists and Path.GetExtension.

For the images I will call ReportImage.FromFile(path) at every AddImage site rather than building the library's image source inline each time. The same conversion appears in PDFAWReport, PDFCalibrationReport, PDFAWThermReport and frmViewData2, so one small shared helper keeps the setup of the image-source implementation in one place. It also keeps each call site a one-line change. Converting the images to in-memory streams at each site would duplicate that logic six times in this file alone. Everything after the AddImage call stays as it is: the width and height assignments (wzelle * 0.95, imgWidth * 1), the cell alignment, and the column width set from imgWidth.

The edge cases sit around failure and timing. The old path-based AddImage deferred file access to rendering. A source built from a file may read the file eagerly and throw when the image is added. In the footer this is covered, because the insertion sits inside the existing Try, whose comment says an unreadable logo leaves the footer without an image. I still need to check whether the custom header logo insertion is wrapped the same way. A bad CustomLogoPath must not abort the whole report. The opposite risk applies to the chart: if the helper reads lazily, I must make sure the temporary file from SaveZedGraphToImage is not deleted before the document is rendered. The footer already holds the logo file open through roLogo from Drawing.Image.FromFile. If the helper opens the same file, it must allow shared read access, or roLogo has to be released first.

Beyond this file, the project has to build as a whole. The other report classes, frmViewData2's text measurement and the frmMain namespace cleanups move in step. ReportImage itself has to exist somewhere the report classes can reach. Any remaining path-based AddImage callers elsewhere in the project still need a look.

A test should generate both report variants twice: once with a valid custom logo and once without one. It should confirm that the PDF contains the header logo, the footer logo and the summary chart at the configured sizes. It should also pin down that a corrupt or missing ragrmslogo.jpg still yields a report, without a footer image, and that an existing temp logo is reused rather than overwritten.